The Unity ad bridge names the Java ad class field "AdndroidAdPackageName". The name is misspelled and inaccurate, because it holds a fully qualified class name and not a package. Rename it so readers aren't misled, and keep the runtime behaviour exactly the same.

In Adunion4Unity, the readonly field AdndroidAdPackageName holds "com.offsdk.OffSdkApi". That value is a fully qualified Java class, and it is passed straight to new AndroidJavaClass when mAndroidAdClass is lazily created. So the name has two problems: "Adndroid" is a typo, and "PackageName" describes the wrong kind of thing. Next to UnityPlayerName, which also holds a class path, it reads inconsistently. I'm renaming the field to AndroidAdClassName and updating its one use in the AndroidJavaClass constructor. The string value stays as it is, so the JNI lookup behaves as before.

The field is private, so callers outside this class can't see it. I'll still search the project for the old name in case something refers to it by string, since reflection or docs are unlikely but possible. A test isn't really needed. At most, a smoke check on device should confirm that the ad class still resolves on first use.